Some local variable and field names in GameManager are hard to read. The field that records when the app was paused is just called `time`. The loop variable over players is `pl`, and the SaveLoadPlayer instance is `plManager`. These short or generic names hide what the values hold. Please rename them to something descriptive so the pause/session logic and the player upload/reload code read clearly, with no change in behavior.

In OnApplicationPause, a DateTime field named `time` is set to DateTime.Now when pauseStatus is true. On resume, if playerLoaded, the code compares the absolute seconds between that value and now against deltaTimeNewSession and calls LocReporter.SessionStart when the gap is larger. The name `time` says nothing about which moment it stores, and it is easy to confuse with Unity's Time class. I'll call it `pauseTime`. In the upload method, the SaveLoadPlayer instance is called `plManager`. That name suggests a player manager rather than a serializer, so `saveLoadPlayer` fits better. In the reload path, the foreach over objects found with playerTag uses `pl`, which I'll rename to `player`.

This is purely a rename, so the logic, comparisons and calls stay as they are. The field is declared just above OnApplicationPause and looks private by default. I still need to search the class for any other reads or writes of `time` besides the two uses I know of, so none is left dangling. The loop variable `player` must not shadow a field or local of the same name in that method. I should check this before settling on it. No new test is needed beyond confirming that it compiles and that the session-start check on resume behaves as before.